When a grid has several owners, the griefability check gives up too early. If the first owner it reaches is past the join window (online) or has a known last location (offline) but is out of range, it reports "not griefable". It never looks at a later owner who is close enough. Any owner that meets the rule should make the grid griefable, whatever order the owners come in.

In the owner loop, once an online owner is past SecondsAfterJoinGriefAllowed, the code returns the result of _radiusCheck on that player's position straight away. The offline branch does the same with history_record.LastLocation. So the first owner to reach a proximity check decides the whole answer. A far-away owner listed earlier hides a nearby one listed later. The fix is to return true only when the radius check passes, and otherwise keep looping. That keeps the existing `continue` paths for the join window and missing data. Falling out of the loop then goes to whatever the method already returns after it, which I still need to confirm is false. I'd rather do this than sort the owners, because the order shouldn't matter at all.

The existing tests only use single-owner grids. I'll add a second owner to both the online and offline tests. In the online case, far_owner logged in 60 seconds ago and sits at 1000 m. In the offline case, far_owner has left the server at 5000 m. Each test builds a grid owned by 2 and then 1 and asserts it is griefable. The comment on the online branch needs to say that both conditions must hold.